In the options menu, the fullscreen toggle does not line up with the sound and 3D toggles. Its vertical position and width are hard-coded rather than matching the other two. All three toggles should share the same row height and width, so the menu looks consistent.

In OptionsDelegate, soundToggle and threeDToggle are built from the shared toggleY and toggleWidth values, with only their x positions differing (234 and 394). fullScreenToggle instead uses literal values: y of 110 and width of 120. So whenever toggleY or toggleWidth differ from those literals, or are tuned later, the fullscreen toggle drifts out of line or sizes differently from its neighbours. All three keep a height of 157.

The fix is to build fullScreenToggle from toggleY and toggleWidth as well, keeping its x at 74 and its height at 157. I'm not pulling the x positions into a computed layout, because the three x values are fixed per column, unlike the text rects, which compute theirs from textX and textWidth. I should confirm toggleY and toggleWidth are declared before this field initializer, since C# field initializers cannot reference instance fields. A check should confirm all three toggle rects share the same y and width.